In the change-phone dialog, every call that shows a tooltip wraps its message in an explicit object cast. This covers the empty-phone, invalid-phone and empty-SMS-code prompts, the result text and the exception message. The casts add noise, and they can route the call to a different helper overload than the plain text would. The tooltip calls should pass their text directly, and each case should still show exactly the same message as today. This keeps the dialog in line with the surrounding code cleanup.

Today the handler checks `this.newPhone` for being empty and then with `IsPhoneNumber`, and then checks `smsCode`. On each failure it calls `EvteMex.CommonHelper.ShowToolTip` with a `(object)` cast around a `CydebexLanResourceHelper` string, selects the text in the field, focuses it and returns. After the operation it shows `EnumDescription.GetFieldText((object)result)`, cast to object again, and closes the dialog. In the catch block it logs the exception and shows `(object)ox.Message` while the dialog stays open.

The outer casts do nothing useful. Resource properties and `ox.Message` are probably already strings, and `GetFieldText` probably returns text. Forcing them to object can only hide an overload mismatch. If `ShowToolTip` has, or gains, a string-typed parameter, the cast would stop compiling or would pick a less specific overload. So I drop just the casts on the tooltip argument. I keep the `(object)result` passed into `GetFieldText`, because that is that method's own argument and may really need object. I also leave the `(string)` casts around `Text.Trim()` and `IsPhoneNumber`, since they are outside this fix. The control flow does not change: select, focus, return on validation failure, and close only after the result message.

I still need to check the `ShowToolTip` signatures so each call resolves to the intended overload, and that `GetFieldText` returns a type it accepts. A test should pin down that the same text appears in four cases: empty phone, invalid phone, empty SMS code, and an exception, where the window must stay open. It should also check that the result text appears before the dialog closes.